The text-mode screen that tests read gives no sign of what music is playing or how loud it is. Tests can only check the mixer's volume values. The screen should also report the active music source, which clip it is playing and at what volume. Then tests can confirm the game background track is actually audible.

Today the test reaches into SoundManager by reflection, reads the private masterMixer field, and checks the MusicVolume, SFXVolume and AmbianceVolume values. That proves the mixer levels were set. It does not prove that any music source is playing, or which clip is on it. The player's Screen() output is the natural place to expose this, because other assertions already read it. I plan to have the screen dump list each playing audio source by its hierarchy path, for example SoundManager/Music/MusicSource0, along with the clip name in quotes and the source volume. The clip name is the part that matters here, more than yet another mixer read.

The screen renderer needs to change so it walks the audio sources. How it formats the volume (0.1 rather than 0.10) still needs a look, so the string is stable. Carriage returns are stripped in the test to avoid platform line-ending differences. The test should pin down the exact line: MusicSource0 playing "GameBackground" at volume 0.1.